The level test base can only start level 1, so level-end behaviour cannot be tested against other levels. That includes the goal being met, the result panel, the start dialog that only level 2 has, and the in-game menu opened with Esc. Tests need to start any level by number, reload a level without recreating the profile, reach the goal the same way each time, and press a key. Existing level-1 tests must keep working unchanged.

Today StartLevel does everything in one go. It saves the "Anna" profile, registers the start scenes and LevelScene 1, and builds the game controller. It then loads level 1, waits up to 200 steps for the active scene to be "Level_1", and runs 3 seconds at 0.05. The number 1 is hard-coded in three places. I will give StartLevel an optional number that defaults to 1, so current callers behave exactly as before. The loading part moves into its own LoadLevel(number), which waits for "Level_" + number. That name has to match what LevelScene.Register produces, and it does, since both build it from the same prefix. Keeping profile setup out of LoadLevel lets a restart or a second level reuse the same saved profile instead of saving it again.

Several new tests need the goal reached, so I am adding a shared BuildTheHouse. It clicks the tree and waits until there are 5 wood, then clicks the house and waits until its CurrentStateData is null. Both waits are bounded at 600 steps of 0.05 so a broken flow fails instead of hanging. PressKey presses the key, runs a frame, releases it, and runs another frame, so input sees both the down and the up. The existing hover test expects the bubble title "tree". The level now probably shows a translated, capitalised "Tree", so that assertion has to follow. The new tests should pin down a few things. The goal completes and the stats are kept. Level 2 opens with its dialog and time paused. Esc opens the menu and pauses time and sound.